When the reset-PIN popup closes, whether through OK or Cancel, the code that opened it should reliably resume and read the result. Today that caller can be left waiting, so the reset-PIN flow stalls. It should behave like the other PIN popups.

Today the OK and Cancel handlers in ResetPinPopup set BCanceled and BOkClicked on the view model and then call Dismiss(true). Nothing signals the AutoResetEvent that the opener probably blocks on, so the caller only resumes if dismissal happens to release it. The constructor also never sets ModalPinPopup, so whatever looks up the active PIN popup through that reference probably can't find this one. The class also needs its own private pinHandlingViewModel field, plus resetPinMin and resetPinMax fields behind the ResetPinMin and ResetPinMax properties. The Login and ResetPinCR popups are getting the same treatment.

In both handlers I call AutoResetEvent.Set() after the two flags are written and before Dismiss(true). The waiting caller must never wake up and read stale or half-written flags, so the order matters. In the constructor I set ModalPinPopup = this. Some sibling popups also clear their Border host's content. I leave that out here and keep Dismiss as the closing path, though how this popup is hosted still needs a look. A test should open the popup with a waiting caller. Clicking OK should release it with BOkClicked true and BCanceled false, and Cancel should release it with the reverse.